The filestore and licence tests pin more than the jobs ask for. Extraction is only checked into a freshly deleted file. The licence test fixes a validity flag that round-tripping should not depend on. I want these tests to cover the specified behaviour only.

Today the filestore test deletes dst between the two ExtractFromFileStore calls. So nothing checks that extracting "job12 zip" onto a file that already holds the plain bytes replaces it correctly. Dropping that File.Delete makes the second extraction land on an existing file. The test then pins overwrite behaviour and still compares every byte with data. If the implementation appends, the test fails, which is what I want; a silent refusal to overwrite would pass, since the file already holds the same bytes as data.

The licence test asserts IsValid after GetLicense twice, once after forcing it true. Those assertions tie the test to validity details that are not what the job specifies. The remaining checks are the ones that matter. SetLicense must store exactly ExportLicenseAsEncryptedString(), and RemoveLicense must leave the stored value empty. I keep the GetLicense call so loading into a fresh cCOv4PieChart is still exercised, and I change no production code here.